Four small routines in this module give wrong results. Crc16Msb and Crc32Msb do not produce the standard check values for "123456789": CRC-16/XMODEM should give 0x31C3 and the MSB-first CRC-32 with polynomial 0x04C11DB7, initial value 0 and no final XOR should give 0x89A1897F. CommanderParse, given more than 0x20 comma-separated fields, moves past the 0x20 slots the caller supplies instead of keeping the extra fields in the last slot. SpaceCharOrZero returns 0 for carriage return (13), so it is not treated as whitespace. All four should behave as their names and documentation promise.

Both CRC routines feed each input byte into the register the wrong way. In Crc16Msb the mixing step computes (ch[index] << 8) ^ (crc << 8), and the cast to ushort then keeps only the low 16 bits. The register's high byte is thrown away and its low byte moves to the top before the eight shift steps. The standard MSB-first algorithm XORs the byte into bits 15..8 of the register and keeps the whole register, so the step should be (ch[index] << 8) ^ crc. The pad loop uses the same broken expression and needs the same fix. Otherwise padded input still comes out wrong.

Crc32Msb has a related fault. It computes (ch[index] ^ crc) << 0x18, so only the low byte of the register survives and ends up in the top byte. I want the byte shifted into the top eight bits first and then XORed with the full register: ((uint) ch[index] << 0x18) ^ crc. The cast to uint makes the shift unsigned. The summary comment says the byte is "placed into" the top bits, which describes the current behaviour, so I am changing it to "XORed into". I am not going to write a lookup table or restructure the unrolled shift steps. The only bug is in the mixing, and the eight explicit shift-and-poly steps are already correct.

In CommanderParse, when a field ends, the code writes its terminating zero. It then advances argv by 0x1000 and bumps *argc, but only while the count is below a limit. The comment says that once the limit is reached, the pointer stays on the last slot and later fields overwrite it. With the present bound of 0x20, the pointer can still step once more, past the 0x20 slots the caller has, into memory that does not belong to it. Lowering the bound to 0x1f stops the advance on the last slot, which is what the comment already describes. I am also rewording the comment to say the pointer stops on the last of the 0x20 slots. The test should send 33 fields with a valid checksum and expect argc to be 0x20 and the last field "32" to sit in slot 0x1f. It should also check that an extra slot at 0x20 stays empty, so that any write past the end is caught.

SpaceCharOrZero uses ch >= 13 as its upper exclusion, which drops carriage return. The doc comment even describes this as a boundary quirk. Changing the test to ch > 13 makes the range 9..13 inclusive, plus 0x20. The comment should then list carriage return and drop the sentence about 13 being excluded. Callers that relied on CR being rejected probably need a look, but this matches the function's name.

For the CRCs, I will run both functions on the ASCII string "123456789" and check against the published values 0x31C3 and 0x89A1897F. For whitespace, the tests should cover 9, 13, 0x20 and 14, where 14 must still return 0.